When a data object is loaded or reloaded from a file, a failure in the MS-side load aborts the whole load, so the LSS data never gets read. Separately, after the object's inner references are closed, the method-file tag and sample info option keep their stale cached values instead of being reread from storage. Loading should continue past an MS load failure, and closing inner references should clear every lazily cached property object.

In the load path, after setting FileName and _fileKind, the code calls this.MS.OnLoadData(this) and then this.LSSData.OnLoadData(this). If the MS call throws, the LSS load is skipped and the exception propagates. That probably happens for files with no usable MS content. I want the LSS data loaded regardless, so I'll wrap only the MS call in a try/catch that swallows the exception and leave the LSS call outside it, so its failures still surface. The cost is that a real MS load error becomes invisible to callers. Logging it, perhaps through Generic.IoModuleLogger, is worth a look later.

CloseInnerObjectRef nulls _sampleInfoObj, _sampleInfoFileObj, _filePropTagObj, _dataFilePropTagObj and others, but deliberately leaves _methodFilePropTagObj and _sampleInfoOption alone. The FilePropTag getter only reads from METHODFILEPROPERTYOBJ when _methodFilePropTagObj is null, so after a close the old tag is served forever. I'll null both fields there and update the comments in CloseInnerObjectRef and the getter to match. A test should check that the LSS data still loads when the MS load throws, and that after CloseInnerObjectRef the method-file tag is reread from the storage.